A work order that has just been saved as scheduled for a yard does not come back when listing the yard's work orders for buying. It should appear in that list from today onward, so that buy screens can find and use scheduled work orders.

`WorkOrderStatusType` has a single member, `Scheduled`, with an implicit value of 0. The broader `WorkOrderStatus` enum, which holds values such as `Inactive`, `Verified` and `Completed`, has no `Scheduled` member at all. Any conversion between the two through their integer value therefore lands on whatever sits first in `WorkOrderStatus`. A work order saved as scheduled is probably stored or filtered under the wrong status, which would explain why `GetWorkOrdersForBuy` misses it.

I will add `Scheduled` to the end of `WorkOrderStatus`, so the numbers of existing members, and any values already persisted, stay the same. I will then tie `WorkOrderStatusType.Scheduled` to `(int)WorkOrderStatus.Scheduled` so that existing casts line up. A hand-written mapping between the enums is an alternative, but it adds code that can drift out of sync. I still need to check other places that cast between the two enums, or that rely on the old value 0.

The test should save a work order for `YardId` dated today and confirm it gets `WorkOrderNumber` 1. It should then assert that `GetWorkOrdersForBuy`, called with that yard and a `StartDate` of today, returns exactly that work order's `Id`.